In the wedding scene's ring-category setup coroutine, the local holding the ring's UI category data is called `pUiCategoryData`. Its "p" prefix is unclear and matches nothing else nearby, such as `subUICategoryInfos` or `categoryData`. Please rename it to match the rest of the file's naming so the method reads consistently. Nothing the method does should change.

The coroutine walks the values of `subUICategoryInfos` and looks for the one equal to `mData.GetCategoryName(GameDressSubCategory.Ring)`. It fetches that entry's data from `TallenorDressAssetManager.SharedManager.DressUICategoryData` into a local. If nothing matched, it logs "undefined". It then yields `WaitForEndOfFrame` until `mDressController.UiCategoryIconUiAtlasesIsReady` accepts the local, and after that iterates its `CategoryItemPackDatas`. The local is named `pUiCategoryData`, which clashes with the plain camelCase locals around it. I'll call it `uiCategoryData`. That name doesn't collide with the `categoryData` loop variable or the `uiCategory` string. It appears in only five places, all inside this method, so nothing outside has to change.

This is a rename only. The null case stays exactly as it is: when no name matches, the error is logged and the null still goes into the readiness check and the loop. The comment already says so. I'm not adding a guard or an early exit here, because that would change behaviour. There is no new logic for a test to cover. Checking that the scene still compiles and that the ring list fills in as before should be enough.